When a race is forced to end, the time estimate for a car still running quietly falls back to an invented course (track start to wherever the finisher stands) if no game manager is found. That hides a broken scene setup behind plausible-looking but wrong times. The course should always come from the game manager's start and end positions, and a missing manager should surface as an error.

Right now ForceRaceEnd looks up the object tagged "GameManagers" and its RR_GameManager. If both exist, it takes StartTrackPos and EndTrackPos as the course. If not, it keeps startPos at 0 and uses the finisher's VehicleTrackData.TrackPosition as the end. The elapsed time is then scaled by course length over distance covered. Every real race scene should have the game manager, so the fallback only runs in a misconfigured scene. There it yields a course measured from 0 to an arbitrary point, and the estimated times come out wrong without any warning. I would rather have the code state its assumption directly, in line with the other defensive null checks being dropped elsewhere.

So I read the manager straight from the tagged object and take its start and end positions, with no null branches. The summary comment also has to lose its sentence about the no-manager case. The trade-off is deliberate: a scene without the tag or without RR_GameManager now throws a NullReferenceException instead of limping on. The trackData null check for the running car stays, and so does the rest of the estimate. A test should pin that, with a game manager present, a forced end scales elapsed time by the manager's course length over the distance covered. It should also check that the result is never below the finisher's time.